The menu tests hide locked icons and closed panels themselves before the scene loads. Because of that they never check whether the menu code hides those objects on its own, so the archive, hint and stage-select tests can pass when the code leaves something visible. I want these tests to start from nothing the test has hidden, so their expectations match what the menu code actually shows and hides.

Today `Hidden` in `MenuTest` creates an `Engine.Placeholder` for each name, marks it `DontDestroyOnLoad`, and deactivates it after `Start`. `Shown(all)` then only reports what the menu code turns on, with everything else assumed off. That assumption comes from the test, not from the scripts. It covers up the fact that `Click_Archive` never hides chara01, chara04, mini01 and mini12, and that `Click_Select` leaves stageicon_01 open whatever the flags are. I could keep the helper and just fix its name lists, but that would still write scene data into the tests. So I am deleting `Hidden` and every call to it: the gallery test, the archive thumbnail test, the hint-corner test, the hint-button test and the title stage-icon test.

Without pre-hiding, the expected sets have to grow. The archive thumbnails now include those four entries, and the stage icons include "01" ahead of the flag-driven icons. Each gets a short comment saying why. The single-object tests, such as `Active("arc01")` and `Active("hint_01")` after the presses, depend on how the engine makes missing objects when the scene asks for them, probably active by default. That still needs a look. The tests should pin down that those always-visible entries are shown whatever the flag settings, and that flags control only the rest.